When the pane runs a folder of documents in Fix mode, it should make each listed fix, record it in that document's results file with both the fixed and the undone text, and then undo it. That does not reliably happen today. The test for the folder run also only checks that the clean document has fewer results than the mixed one, when it should have none.

Today fixListAlternatives and fixListOriginalText are two extra stacked lists of their own. They are created with PreferredListBox and its siblings and added behind the designer's lists. The fix path probably reads the original text and the alternatives from these two, while the designer lists hold what the pane actually shows, so the two sets can disagree. I will make fixListOriginalText an alias of VisibleListBox and fixListAlternatives an alias of QuaternaryListBox, as lstResults, fcl and the other names already are, and stop creating and adding the separate lists. Keeping them and copying items across would leave two sources to keep in step. I still need to check that every user of these names works with the shared lists, since those lists also serve other checks.

In RunWritesEachDocumentsResultsUnderItsName I will tighten the counts assertion to mixed above zero and plain exactly zero, for both modes. For Fix mode only, the mixed results file should match "fixed": "email" followed by a comma and "undone": "e-mail", with any whitespace after the comma. The doc comment should mention that Fix mode logs each fix it makes and undoes.